When a PACP pipe and its lateral (LACP) inspections are imported together, the laterals are handled badly. The MainLaterals junction rows get no distance or clock position. The lateral pass then looks each lateral up again as a duplicate, when it should fill the connection the pipe import just created with the lateral's conditions.

While the pipe's lateral inspections are walked, MainLateralJunction writes a junction row holding only RunID and ConnectionID, even though mrsPTLatInspections already carries Distance and Clock_Position for that lateral. Later the LACP pass treats each inspection as new. It runs the normal duplicate lookup and may create or match a second connection, so the lateral's conditions don't land on the one the pipe pass made. I'll copy Distance and Clock_Position into the junction row. After each junction is written, I'll record in a dictionary that maps LACP InspectionID to PTLatInspectionID.

I'll key it by InspectionID, not by the name-based mcolIDLink, because InspectionID is what the LACP loop has in hand as lngInspectionID. Related changes belong elsewhere. The dictionary is declared and created alongside mcolIDLink. In the LACP loop, a hit logs the lateral as imported with its pipe, calls ImportLatInspection directly, and skips the duplicate path. Anything skipped via bSkipLACPimport stays skipped. A test should import a pipe with laterals and check two things: one connection per lateral, carrying its conditions, and junction rows holding Distance and Clock_Position.